The sound manager has several defects. Stopping one sound cancels every running fade and every delayed play, so a music fade-out started just before stopping some effect never finishes and a delayed effect never plays. A paused music track blocks that music from being played again. Playing a positional sound on an object whose first source holds another clip, or no clip, either throws or adds a new source every call. Rebuilding the sound list leaves the old sources in place. Stopping a sound should affect only that sound, and replaying should reuse sources rather than pile them up.

Today StopSound finds the source for the name, then calls StopAllCoroutines before stopping it. That is far too broad. Every coroutine on the manager dies, including the fadeOutSound of an unrelated loop and any pending delayed play from PlaySound with a delay. A loop that was fading out stays stuck at partial volume and keeps playing, and a delayed effect queued just before is silently dropped. What StopSound really needs to cancel is the fade running on the source being stopped, because otherwise that fade would keep changing the volume of a stopped source.

So I want to remember which coroutine is fading which source. I'll keep a dictionary from AudioSource to Coroutine, write to it where StopSoundFadeIn and StopSoundFadeOut start their coroutines, and in StopSound stop only the entry for that source, if one exists. Delayed plays are then no longer cancelled by stopping some other sound. I considered tracking delayed plays too, but the bug is that unrelated work gets killed, and a per-source fade table covers the case StopSound actually has to handle.

StopSoundFadeIn and isMusicPlaying both call getAudioSource without asking for a playing source. That returns the first source holding the clip, which can be an older idle or paused one. For isMusicPlaying this means a paused track makes PlayMusic return early. For the fade-in it means the ramp can run on the wrong source. Both calls should pass the flag that limits the lookup to playing sources, so a paused track no longer blocks PlayMusic and the fade lands on the source just started.

PlaySoundPositional reads only the first AudioSource on the object. If that source has a null clip, reading clip.name throws before anything is added. If its clip is a different sound, a fresh source is added on every call, so alternating sounds on one object grows its component list without end. I'll scan all of the object's AudioSources, skipping those with a null clip, and reuse the one whose clip name matches. A new source is added only when none matches.

In Update, setting updateSounds rebuilds audioSourcesLoop and audioSourcesOneShot by adding new components, while the old ones stay on the GameObject. Destroying the previous array's entries before each array is rebuilt fixes that. The comment above that block, and the ones near PlayMusic, StopSound and the fade-in lookup, describe the old behaviour and need rewording. The early loop and one-shot arrays must be non-null for the destroy loop. Since they are public and probably set in the inspector, that still needs a look.

Tests should pin each behaviour down. Start a fade-out on a loop, then play and stop an unrelated one-shot, and check that the loop has stopped once the fade time has passed. Play a sound with a delay, stop a different sound, and check that the delayed one-shot is playing afterwards. The existing rules test asserting the opposite has to flip. On one object, play one positional clip and then another twice, and expect exactly two sources. After toggling updateSounds, the manager's AudioSource count should equal loop sources plus MAX_SOUND_ONESHOT, which the services test expects to be 11.